Wrapping a native MT4 record that lives inside an array, or inside another record, gives a managed object that still deletes that pointer when it is released. This corrupts the heap or double-frees. Such wrappers should be able to read borrowed memory without freeing it, while standalone records keep freeing their own memory.

Right now RequestInfo holds a raw MT4.RequestInfo pointer, and both ReleaseNative and ReleaseNativeFinal call Module1.delete on it without conditions before nulling it. That is fine when the wrapper allocated the struct or was handed sole ownership. It is wrong when the pointer is an element of a native array or a field inside a larger record: deleting an interior pointer is undefined, and the container frees that memory itself anyway. The same pattern exists in ServerLog, RateInfo, SymbolSummary, OnlineRecord, TradeRecord, UserRecord, GroupMargin and DailyReport, so they all need the same fix.

I'll store an ownership flag and pass it as an optional constructor argument that defaults to true. Existing callers then keep freeing as before, and only code that wraps array elements or sub-records passes false. Each release path skips the delete when the wrapper doesn't own the memory, but still clears the pointer. A separate non-owning wrapper type would mean duplicating every accessor, so I'm not doing that. The call sites that build wrappers from arrays probably need to be found and changed to pass false. Tests should check that disposing a non-owning wrapper frees nothing, and that an owning wrapper still frees exactly once.